The two process planners in DocumentPreviewManager both have a GetProcesses method that builds the list of preview generator processes. The local holding that list has a throwaway name: procObj in one planner and obj in the other. Both names are vague, and they differ for what is the same concept. I want the list named clearly and the same way in both planners, so the two methods read alike and are easier to compare and maintain. Behaviour must stay exactly the same.

In this planner, GetProcesses builds a List of ProcessObject called procObj. Outside Production mode it adds one Normal process per whole unit of the computed budget. If the remainder is 0.9 or more (and under 1), it adds another Normal process. A non-zero remainder under 0.9 adds a BelowNormal process instead. If the list is still empty after that, one BelowNormal process is added. The sibling planner follows the same pattern but calls its list obj. That version passes a "passive" argument and returns early with a single "passive /debug" Normal process in debug mode. There is no real defect here, only two different, uninformative names for the same thing, which makes comparing the two methods harder than it should be.

I'm renaming the local to processObjects in both methods. That name says what the list holds and matches the List of ProcessObject return type. I considered pulling the shared remainder logic into a common helper, since the two bodies are so close. I'm not doing that: the arguments differ, the mode checks differ (Production here, Disabled there), and the debug shortcut exists only in the sibling. This is meant to be a readability change with no effect on behaviour.

Every reference to the variable has to move together: each Add call, the Count check, and the return, plus the early return in the debug branch of the sibling. Because it is a local, nothing outside these methods depends on the name. Existing tests on process counts and priorities should pass unchanged. Those worth keeping cover the 0.9 remainder boundary, the zero-budget fallback to one BelowNormal process, and the Production mode empty list.